The environment controller sets the star background speed for each fuel band (extra fire time, high, middle, low) with bare numbers: 5, 0.5, 0.3 and 0.1. The ship controller probably needs the same speeds, so the two can drift apart if someone tunes one and not the other. Both should read the speeds from one place.

The method checks `UserData.ExtraFireTime` above 1f first, then fuel bands of 100–75, below 75 down to 50, and everything else. Each band calls `baseStarBackgroundController.SetSpeed` with a literal and `SetLifetimeParticles` with a named START_LIFETIME constant. So lifetimes are already named but speeds are not. This is the same kind of fix as replacing the hardcoded scene indexes 3 and 0 in Loader and CheatManager with `TransitionManager` constants. I'll point the speeds at `FireShipController.SPEED_STARS_EXTRA`, `_HIGH`, `_MIDDLE` and `_LOW`. I'm keeping them on FireShipController, not as local constants next to the lifetimes, because that is probably where the ship-side speeds already live, and a single owner is the point of the change.

FireShipController has to expose those four as public constants, with values that match today's literals (5, 0.5f, 0.3f, 0.1f). It's worth checking whether that class currently uses different numbers anywhere. A test should drive each branch, including the boundaries at fuel 75 and 50 and ExtraFireTime just above 1, and confirm `SetSpeed` receives the same values it gets now.